Today the device reads a badge from a single reader only. A site that wants a second badge reader attached to the device has no way to configure which reader that is. The device's log-in flow also has no access to the service parameters. Badge scans from a configured secondary reader should be able to log users in, and a device without one should keep working as it does now.

During startup, the device info loads DeviceParameters via ReadDeviceParameters. That method builds the WCF parameter object from individual rows in DeviceParametersDb, such as HardwareConfig, HasAllCameras and HasLockerHub. Startup then fetches the device, its location and the applied config. Nothing records a second badge reader. The service parameters are also never attached, so a new log-in scan manager created from MainWindow would lack the settings it needs. I am adding a SecondaryBadgeReaderDeviceID entry to the parameter-name enum and reading it with Get(...)?.ValueLong. I keep it nullable and do not default it to 0, because a missing row means no secondary reader and 0 could be a real device ID.

Right after the device parameters are read, I load ServiceParametersDb(conn).GetServiceParameters() onto the same object. That way, everything the scan manager needs travels in one DeviceParameters instance. The WCF class needs both new properties.

The ValueLong-to-int? conversion still needs a look: if it does not compile implicitly, it needs an explicit cast. Tests should check that a missing row gives null, that a stored value round-trips, and that the service parameters are populated after startup.